Several private helpers in the upload-formatting data code have names that describe the wrong thing. One parameter is called as if it held a single task id, but it holds a comma-separated list of ids that goes into an IN clause. The status helper calls its task views "responses". The id-joining helper builds its list in a variable called "tabs". Anyone reading the sync upload code is led astray by these names. The names should say what the values actually are, with no change to the SQL that is produced or to the results returned.

The upload path in this class builds per-entity payloads from a few small static helpers. FormatePhoto and FormateNote each take a string and an entity id, and they interpolate the string straight into `tp.TaskId in (...)` or `tn.TaskId in (...)`. That string comes from TaskIDs. TaskIDs starts with the item's own TaskID and adds " ,{id}" for every entry in AssociatedTasks, so the value is a list of ids. Calling the parameter `taskId` suggests a single value, and a reader could conclude that linked tasks are left out when they are not. I'm renaming it `taskIds` in both helpers so the name matches what the IN clause receives.

DetermineTaskStatus has a similar problem. It takes a `List<TaskView>` named `responses`, loops over it with a loop variable `response`, and switches on `TaskStatusID`. These are task views, not service responses, so I'm calling them `tasks` and `task`. The logic itself stays as it is. CompletedWithNoAccess still returns Constants.NOACCESS right away, one path still returns TaskStatus.Process from inside the loop, and the final check still returns NotStarted when `notCompleted` equals the list count. That count now reads `tasks.Count`. Inside TaskIDs, the StringBuilder named `tabs` has nothing to do with tabs, so it becomes `ids`.

I'm keeping this to renames and not reshaping anything. The helpers could be changed to take an int collection, or to build the IN list in another way, but that would change behaviour and how callers use them, and it would make the cleanup harder to review. I'm also leaving the query text and the " ," separator format as they are. The other edits in this pass follow the same rule. They rename `helper` to `settings` in UpdateApplicationSettings, rename `array` to `taskIds` at the GetLatestTasksAsync call site, and give the InsertOrUpdate methods and the Map_Entity lookups clearer names. These are readability changes, not functional ones.

The risk is small, because the helpers renamed in this class are private static and every call site for them is inside this class. The one thing I still need to check is whether any caller passes arguments by name, such as `taskId:` or `responses:`. A rename would break that at compile time, though it would not change anything silently. Since the interpolated strings now use `{taskIds}`, I also need to make sure no `{taskId}` reference is left over. If a local or field with that name happened to be in scope, it would still compile and quietly produce different SQL.

Tests should show that behaviour is the same before and after. For TaskIDs, an item with two associated tasks should produce the primary id followed by " ,id" for each linked task, in the same order. For DetermineTaskStatus, a list containing a CompletedWithNoAccess task should return NOACCESS, and a list where every task counts as not completed should return NotStarted. For FormatePhoto and FormateNote, it is enough to check that a multi-id string still returns rows for every listed task.